Firing the war truck's catapult twice at exactly the same spot crashes the game. This happens when the second shot is fired before the first one lands. Players can easily click the same target twice, so this is a real crash. Both shots should be allowed at the same position. Every zombie launched toward that spot should still be released when a shot lands there, and none should be lost.

Right now, firing adds the truck's current passengers to catapultedZombies, keyed by actionPosition. If a shot at that exact position is already in flight, Dictionary.Add throws on the duplicate key. The impact handler, ReleaseZombiesWhereCatapulted, indexes the dictionary directly and then removes the entry. I could key each shot by its own id, but the impact callback only receives a Vec2. Changing that would probably mean touching the projectile and callback plumbing, which I'd rather not do.

So, when the position is already present, I'll append the new zombies to the existing list instead of adding a new entry. The first impact then releases the whole group and removes the key. When the later shot lands, the key is gone, and that must not throw, so the handler will use TryGetValue and return early if nothing is found. The known trade-off is that the second shot's zombies land when the first shot hits. A test should fire two shots at the same Vec2 without an exception, check that the first impact releases both groups, and check that the second impact does nothing.